This view-model class fails to compile, or risks binding to the wrong type, because the repository and factory references in its constructor resolve against the enclosing namespace. It should always use the framework's EDD data-object types, whatever sits under ZenbeFen.Components.BrinoLin.

The constructor of Offline_HeartbeatSPD_1986443254_1120048361_1_UIViewModel passes its base a new EDDParameterViewModelRepository and a new EDDParameterViewModelFactory. Both are named by the partly qualified path BrinoLin.Extension.Frameworks.... The class lives in namespace ZenbeFen.Components.BrinoLin.DeviceModel. C# looks up the leading BrinoLin from the innermost namespace outward, so it finds ZenbeFen.Components.BrinoLin before the top-level BrinoLin. The lookup then searches for Extension inside the wrong namespace. That gives an error that the name is missing, or it picks up a same-named type by accident.

I will prefix both type names with global:: so they always resolve from the root namespace. I prefer this to a using alias or a namespace rename, because it keeps the fix inside the constructor and changes no public names. The menu items list is declared in this namespace and resolves correctly, so I leave it alone. Other files that name BrinoLin.Extension from inside ZenbeFen.Components.BrinoLin probably have the same problem and still need a look. The test is that the project builds and that the base receives the framework's repository and factory types.